The WIEGAND_CLOUD device lookup filters on a bare numeric device-type ID, the literal 5. Other lookups for the same kinds of devices use the same kind of raw numbers. The device type should be expressed by a readable, shared name, so the intent is clear and the lookups cannot drift apart.

In the WIEGAND_CLOUD case, the query takes the condominium-scoped Dispositivo set and keeps devices that are ativo, have tipo_id == 5 and serial "7812651". It returns the first match. The 5 gives a reader no hint of what device type it means. The neighbouring lookup code compares tipoDispositivo and tipo_id against 3, 5, 6 and 11 in the same way. That code is moving to named Constants values: DISPOSITIVO_TIPO_RFID, BIOMETRIA, PROX and FACIAL. So 5 here should become Constants.DISPOSITIVO_TIPO_BIOMETRIA, to match where the sibling code maps 5.

The value has to stay 5, otherwise the query changes meaning. I need to confirm that DISPOSITIVO_TIPO_BIOMETRIA is 5 and is a compile-time const. That way the predicate still translates to the same SQL rather than failing or pulling in a captured variable. I am leaving the hardcoded serial alone because it is a separate concern. A test should check that the WIEGAND_CLOUD lookup still returns an active type-5 device with that serial.